The rotary-model command always reports Success, even when the four-axis check fails, and it resets the model and asks for curves first. A failed check should make the command report Failure and leave the current model untouched, so later toolpaths still work as before.

Right now RunCommand does four things in order. It disposes the NURBS curves through SetMCObjects, calls Mc.ResetModel, and prompts for the rotary axis and spindle axis (two curves). Only after that does it call Mc.Command("Check_Fouraxis"), and it ignores the result and returns Success. So when the check fails, the user has already lost the existing model and picked curves for nothing, and the command result hides the failure. Moving the return check to where the call sits now would fix the reported result, but the model would still be reset.

I'll run the check first and return Result.Failure when it is false, before any disposal, reset or prompt. Cancelling the pick still returns Cancel, and the comment about cancel leaving the model reset still holds for that path. A test should run the command where the check fails and assert that the output reads "MC_SetRotaryModel result: Failure". It should then run a following roughing pass and assert that its toolpaths follow the stock outline, which shows the earlier state survived.